If a player opens Career and taps Leaderboards in the first half second, before the automatic sign-in has run, the tap and the pending sign-in can collide. Tapping Leaderboards then should authenticate once and open the board, and the test should cover this without reaching into GameManager.

GameManager signs in to Play Games half a second after start, probably through Invoke. The test for the "not signed in yet" case never really covers the early tap. It waits 0.1 seconds, calls GameManager.instance.CancelInvoke() so the scheduled sign-in never happens, then clicks Menu/Play and waits a second. That is a state no player can reach. The real situation is a tap on Leaderboards while the sign-in is still pending. Here the tap starts its own authentication, and the delayed call probably still fires afterwards and tries to sign in again.

I want the Leaderboards path to own the sign-in when it comes first, so that the pending automatic attempt is dropped or turns into a no-op. Cancelling all invokes from outside is the wrong tool. It would also stop any other scheduled work on GameManager. The test should boot, click Menu/Play at once with no waits, assert that IsAuthenticated() is still false, then tap Career/Leaderboards and expect "Authentication successful" in the logs. Ideally it also checks that no second sign-in attempt appears once the half second has passed.